When a beast enters its searching state with no aggression points left, for example after a look target's aggression has been zeroed, entering the state throws. It should not fail there. It should search toward the position where it most recently perceived something.

On entering the state, OnStateEntered registers the aggravation listener. It then calls Parent.GetHighestAggressionPoint() and enqueues that point with its aggression before updating navigation. When the aggression-point collection is empty, that call throws InvalidOperationException, probably from a Max or First over an empty sequence. Nothing catches it, so the state never sets a destination. This can now happen legitimately, because a beast can let go of a low-aggression look target and calm down before something puts it into SEARCHING.

I could add an emptiness check on the parent, but the state already has a sensible fallback in Parent.GetMostRecentPerceivedPosition(). So I'll catch InvalidOperationException around the lookup and use that position instead. I still enqueue it, using Parent.GetAggressionForPoint on the fallback point. I should check that this returns something harmless for a point that isn't stored, rather than throwing too. A test should empty the aggression points, enter SEARCHING, and assert that NavAgent.destination equals GetMostRecentPerceivedPosition().